Two helpers on TimeMgr give wrong results. The method that builds a string key from a SelectionState drops parts: the selected index and length never reach the key, and "Introduction_Identification" is overwritten, so different states can share one key. FindFirstMismatch3 never compares the first list entry, so a mismatch at position 0 goes unnoticed. Each key should hold every part once, in a fixed order, and the scan should cover the whole list.

The key builder fills a nine-slot array out of order and writes some slots twice. Slot 1 starts as "Introduction_Identification" and then becomes "Pl/Btn_Seer". Slot 7 gets SelectedIndex, then Length, and finally "00", so only "00" survives. The key ends up as Row, "Pl/Btn_Seer", "Text", "00", then Column, and neither SelectedIndex nor Length has any effect. I'll lay the array out in plain order: Row, "Introduction_Identification", SelectedIndex, "Text", Column, "Pl/Btn_Seer", Length, "00". Every part then gets its own slot, and the last slot stays null, which string.Concat treats as empty. I'm not just removing the extra assignments, because the fragments each value appears next to would still be hard to follow.

FindFirstMismatch3 starts its loop at 1. That means entry 0 is never passed to IsEqualDate, and a one-element list always returns 0. Starting at 0 fixes this; an empty list still returns 0, and the doc comment needs updating to match. The same off-by-one appears in sibling counters such as CountLeadingEqualStamps, CountLeadingSameDates and a seat-collection loop, and BuildResourcePath has the same slot-overwrite pattern, so those should be fixed together. Tests should check that the key contains SelectedIndex and Length in the new order, that two states differing only in those values give different keys, and that a list whose first entry mismatches returns 0. They should also cover a single-element list and an empty list.